Deleting a directory group whose name contains characters such as &, < or quotes does not act on the right group. The name that comes back on delete no longer matches the stored name. Groups with any name should delete correctly. The uniqueness check's true/false meaning should also be clear to readers.

When the group row is written, the original name is stored in the hidden field GROUPNAME_ORIG, and removeGroup() copies it back into GROUPNAME before a delete. Today the value is run through Server.HtmlEncode before it reaches RegisterHiddenField. RegisterHiddenField probably encodes its value itself, which I still need to confirm. If it does, a name like "A & B" is encoded twice. The browser then decodes it only once and posts back "A &amp; B", so the delete looks for a name that does not exist. Plain names are unaffected, which is why this only shows up with special characters. The fix is to pass groupName raw and let the field registration do the single encoding. Encoding at both points is what breaks the round trip.

A test should render a group named with &, <, > and a quote, and trigger removeGroup. It should check that the posted GROUPNAME equals the stored name exactly. Separately, the comment at the GroupExists call is misleading given the name. Despite its name, the overload returns true when no other group in the directory has the name, which is why the result goes into isUniqueGroupName. I'm stating that in the comment and leaving the call unchanged.